CUnionCondition can only be built through its (id, name) constructor, and neither value can change afterwards. That blocks code that needs to create a condition first and fill it in later, or edit it in place. The union conditions should be editable after creation, the way filter items are, while keeping the existing two-argument construction.

Today CUnionCondition takes nId and strName in its only constructor and exposes UnionId and UnionName as get-only properties. Its summary says neither value can change after construction. strUnionName defaults to null. Filter items are getting parameterless constructors and read/write properties such as Id and FilterType, so union conditions need the same shape: a parameterless constructor plus setters on both properties. The (id, name) constructor stays, so current callers keep compiling. I could make a new object for every edit instead, but any caller that holds a reference would then keep seeing stale values.

With a parameterless constructor there is a new edge case: an object whose name was never set. I will default strUnionName to string.Empty rather than null, so code that reads UnionName gets an empty string. The id stays 0 by default. The summary comment must drop the immutability claim. Callers that rely on the instance never changing, for example as a dictionary key, still need a look. A test should check that the default constructor yields id 0 and an empty name, that the setters round-trip, and that the two-argument constructor still assigns both values.